The offer helpers on OfferBase (ConvertToOffer, ConstructAccessPoint, ConvertToOffers) should no longer be called in instance style on an offer. Every call site in the object model needs to call them the supported way while building the same offers and access-point strings as before.

Today this unit's getOffers returns a one-element array built by calling ConvertToOffer on the SourceEndpointOffer getter with _objectName. Its access-point property likewise calls ConstructAccessPoint on SourceEndpointOffer with _objectName.ToString(). Both read as instance calls but resolve to OfferBase helpers through extension syntax, and that syntax should no longer be relied on. The direct fix is to call OfferBase.ConvertToOffer and OfferBase.ConstructAccessPoint and pass the offer as the first argument. I could instead add instance wrappers on OfferBase so the call sites stay as they are, but that duplicates every helper and hides where the logic lives. I prefer the plain static form.

The SourceEndpointOffer getter is still evaluated once per call, so the offer is rebuilt from the current _origin and _data exactly as the comment describes. A null offer reaches the helper the same way as before. The same rewrite is needed in sibling units: the ApplicationDataSource access_point, VMDA_DB, and the VideoSource list passed to ConvertToOffers. A test should check that the offer list and the access-point string come out identical for a given _objectName.